When copying contact, lead or customer details, the normalized phone entries are wrong. Today "PhoneNormalized", "MobileNormalized" and "TelephoneNumber3Normalized" carry a normalized form of the field name itself, such as "TelephoneNumber1" or "Phone", not the person's actual number. Anyone who pastes these values into a dialer or another record gets junk or an empty result. The normalized entries should hold the normalized version of the real phone number stored in the record, matching the raw "Phone"/"Mobile"/"TelephoneNumber3" values copied beside them.

In the three places that build the copy-item lists, every ordinary entry reads its value through ParentDataItem.GetString with a field key. The normalized entries are the exception. They pass the key string itself, "TelephoneNumber1", "TelephoneNumber3" or "Phone", straight into PhoneNumberHelper.GetNormalizedPhoneNumber. The helper therefore normalizes the literal field name. Depending on how it treats non-digit text, that probably gives an empty string or garbage, and never the record's number. It looks like the lookup step was simply skipped.

The fix is to wrap each key in ParentDataItem.GetString before normalizing, the same way the neighbouring raw entries already fetch their values. Normalizing the same field the raw entry copies keeps each pair consistent. For the contact case, TelephoneNumber1 feeds PhoneNormalized and TelephoneNumber3 feeds MobileNormalized. The lead case and the customer conversion both normalize "Phone". In the customer case that value is also copied raw as TelephoneNumber3, so TelephoneNumber3Normalized stays aligned with it. I could add a helper that takes a key and does the lookup itself, but that would change the helper's contract for other callers. The inline GetString call matches the file's existing style.

Edge cases: a record with an empty or missing phone field now reaches the helper. I still need to check that GetNormalizedPhoneNumber copes with an empty string, and with null if GetString can return it. Keys, order and union behaviour stay the same. A test should build a data item with known phone values, such as a formatted number with spaces and a plus sign, and assert that each normalized entry equals the helper's output for that value, not for the key name. It should also cover an empty phone field.